The generated SOAP proxy types in the MANAGER namespace have no type for a service entry from the chipkarte.at client interface. Without it, service listings that carry a service's description, endpoint URL, name and type cannot be read into typed objects. Those listings are needed to find and reach the appliance's services, so the type should be added.

The MANAGER namespace holds wsdl-generated data classes, each serializable and tagged with an XmlTypeAttribute for the soap.client.chipkarte.at namespace. A service entry is not among them, so any response that carries service records has nothing typed to deserialize into. I'll add a partial class service in the same style as the existing ones. It gets the usual generated attributes and private backing fields with public read/write properties for description, endPointURL, name and type, all strings. The property names keep their schema casing because the XmlSerializer maps elements by name. A hand-written mapper or a loosely typed dictionary would break that pattern and skip the serializer.

Whether some operation actually returns service arrays, and where the endpoint URL is consumed, still needs a look. The URL is probably a localhost form that gets rewritten to the appliance address, which the ReplaceLosthostURL tests cover. A useful test would deserialize a sample service element and check that all four fields come through.